In the tuning editor, Delete and Duplicate are always enabled, even when there is nothing for them to act on. Clear and Paste already grey out when they cannot run. Delete and Duplicate should report when they are unavailable in the same way, so menus, toolbar buttons and shortcuts reflect the real state.

In SetupCommands, DeleteCommand and DuplicateCommand are built with the GenericUserCommand constructor that takes only an execute delegate. They probably report themselves as always executable. ClearCommand and PasteCommand use the overload that also takes a can-execute delegate. The comment there says that only those two get an availability check. To make Delete and Duplicate match, I pass CanExecuteDeleteCommand and CanExecuteDuplicateCommand as the first argument, the same way Clear does. I could instead guard inside the execute methods, but then the UI would stay enabled and clicks would do nothing. The can-execute overload is already the pattern in this method. Copy stays as it is, so the comment now says that Copy is the only command without a check.

Those two predicates still need to exist in this class or be written. Their rules probably mirror CanExecuteClearCommand, for example requiring a current selection, and any extra rule for Duplicate needs a look. Whether the UI refreshes availability when the selection changes also needs checking, or the buttons could stay stale. A test should show that both commands report unavailable with nothing selected and available once something is selected.